The unmanaged memory helpers AllocHLocal and ReAllocHLocal are harder to read than they need to be. Their comments about size conversion and relocation sit apart from the call they describe. The helpers should read cleanly, with each comment next to the call it explains, and behave exactly as before.

Right now AllocHLocal stores Convert.ToUInt32(iBytes) in a temporary and then passes it to LocalAlloc with LPTR. ReAllocHLocal does the same with Convert.ToUInt32(iBytes.ToInt32()) before calling LocalReAlloc with LMEM_MOVEABLE. In both, the explanatory comment lands between the conversion and the native call. The note that Convert.ToUInt32 throws on a negative size is therefore separated from the conversion it describes. I will put the conversion inline in the call argument, so the comment sits directly above the expression it talks about. This is a readability pass, like the one that writes SRCCOPY in hex and names the GetSystemTime binding after what it calls.

The conversion still runs on the same value before the native call, so a negative iBytes still throws instead of wrapping to a huge request. In ReAllocHLocal, the ToInt32 step on the IntPtr size also stays. A test should pin down two things. First, a negative size throws from AllocHLocal and ReAllocHLocal before any native allocation. Second, a normal positive size still returns a usable block, using the returned pointer after a reallocation.